Every line of the converted output file has the wrong layout. The tsajrs value read from the RAPSS input line never reaches the output, and ende8 shows up twice. Each record should follow the documented 68-character layout so downstream readers find each field where they expect it.

The loop reads each RAPSS line and builds one output line by concatenating fields. The existing comment says the layout is 20+2+8+8+8+8+3+5+2+3+1 = 68. It also notes that ende8 is written twice and tsajrs is read but never written. tsajrs is taken with Substring(135,3) and padded to 3, so it should fill the 3-wide slot just before nsem2. Instead a second ende8 sits in that slot. If ende8 is 8 wide, as the layout suggests, each line probably runs 5 characters too long, and nsem2 lands past its expected position.

The fix is to put tsajrs in place of the second ende8, keeping the first ende8 where it is. I don't want to drop a field or change any widths. Then the comment's warning no longer holds, so I'll reduce it to the length statement. A test should feed a known RAPSS line and check that the output is 68 characters, that positions 65–67 hold tsajrs, and that the final character is nsem2.